In the ShowTimesGrabber setup dialog, most of the "..." browse buttons do nothing when clicked. These are mtsaCfgLoc and mpButton1 through mpButton5. One button, mpButton11, does respond, but it runs the handler meant for a different button, so it fills in the wrong field. Users cannot pick files or folders through the dialog and have to type paths by hand. Each browse button should open its own picker and write the result into the field next to it. The configuration dialog, as the host opens it, should work end to end.

In the designer setup for showtimesSetup, the browse buttons mtsaCfgLoc, mpButton5, mpButton4, mpButton3, mpButton2 and mpButton1 each get a TabIndex, Text "..." and UseVisualStyleBackColor, but no Click subscription. Clicking them does nothing. The only button with a handler is mpButton11, and it is wired to mpButton1_Click. That is probably a copy-paste slip, and it means mpButton11 drives mpButton1's picker and target field while mpButton1 has no handler at all.

The fix is to wire each button to a handler named for it: mtsaCfgLoc_Click, and mpButton1_Click through mpButton5_Click, plus mpButton11_Click. I also repoint mpButton11 to its own mpButton11_Click, so that mpButton1_Click serves only mpButton1. I could have pointed mpButton11 at a shared handler that switches on the sender. Separate handlers are clearer, though, because each button fills a different field and may need a different picker, such as a file or a folder dialog. Those handlers have to exist in the form's code-behind with the standard EventHandler signature, or the designer code won't compile. I still need to check which of them already exist and add the missing ones, and give each the right picker type and target textbox.

A test should open the setup as the host configuration does, bring each button's tab to the front, and PerformClick it. It should then check that a picker dialog appears and that the chosen path lands in that button's own field. For mpButton11 in particular, the test should check that it no longer writes into mpButton1's field. The cancel path should leave the field unchanged.